Benchmark scoring and qualifying go wrong in three ways. First, if I pick one PC, go back from the boost window and pick another PC with fewer parts, the score still counts parts the first PC had. Second, a PC whose RAM is overheating is not reported as overheating. Third, a rival's SSD is capped by the SATA speed of my motherboard, not by the rival's own board. Scores and qualification should reflect only the selected PC's real parts, and each rival's own hardware.

The loop that fills `SlotFull` sets the flag when a slot holds a part, but it has no branch for an empty slot. Going back from the boost window and choosing another PC in `PCChooseDropdown` leaves stale `true` entries from the earlier PC. A slot that is empty now, such as a second GPU, is then still scored. The fix is to clear `SlotFull[i]` whenever the slot is empty. I prefer this to resetting the whole array somewhere else, because the flag stays correct wherever this loop runs. A test should build one PC with a second GPU and a second PC without one, switch between them as described, and check that the score is the second PC's parts alone.

The overheating check's slot condition lists indices 7 through 11. The RAM slot, index 1, is not among them, so an overheating RAM stick never shows up in `YouQualify`. Adding 1 to that condition should make the message read "Your parts are overheating: RAM; ". The test should raise the RAM temperature above `maxTemp`, check that message, and then restore the temperature before the budget check that follows.

`BenchmarkDATA` switches on `Motherboard.SATA`, which is the field used for the player's build, even when it scores an opponent. I'll add an optional `MotherboardInfo board` that defaults to null and fall back to the field with `board ?? Motherboard`. The player's calls then stay as they are, and the opponent loop passes `Opponents[i].Motherboard`. An unknown SATA string still leaves the cap at 0. A test should give a rival an SSD on a SATA 1 board while the player has SATA 2, and expect the rival's DATA score to be `(int)(200 * 0.9)`.